The `--ignore` and `--only` options do nothing today: every constant, variable, type and function in the header ends up in the stub. Symbols named by class or glob should be left out or kept as asked. Code passed with `--inject` must always be stubbed, whatever the filters drop.

LogicalCFilter.ApplyAllFilters and ApplyOnlyFilter have empty bodies, so neither `--ignore` nor `--only` changes the logical header. I plan to apply the "only" values first and then drop the "ignore" values from what remains, with null meaning the option was not given. Each symbol list, from constants and typedefs to services, returners and getter/setter pairs, is matched by class alias or by a glob on its name. Every list is rebuilt as a new list rather than edited in place, so a shallow copy that shares the header's lists keeps its contents. `.functions` should cover all three function classes. Includes belong to no class.

Injected code is the edge I need to pin down. `--inject` adds a define and a prototype, and those should not disappear when `--ignore=.constants,.funcs` removes the header's own constants and functions. I am extending the existing InjectedCodeIsStubbed test to pass that ignore. It should check that the injected `#define EXTRA 7` and `extra_count` are still declared and stubbed. It should also check that the header's own `#define SENSOR_COUNT` is gone. That way the test shows the filter ran and the injection survived it, and the test name should say that.